Several helpers on the main form, including ChkFeatureAvailable and Setdemotempcounttolbl, are called with trailing arguments left out, so these calls depend on defaults declared elsewhere. Every call in this file should pass all of its arguments explicitly. Behaviour must stay the same while those helpers' signatures are being tightened.

Two calls here leave out trailing arguments. The new-features block calls ChkFeatureAvailable(Me, "OTHERS") when InstalledSetupOption is 2. The startup sequence calls Setdemotempcounttolbl() with no arguments. Both depend on the callee supplying values for the missing parameters. The same pattern appears in other parts of frmmain, such as saveselect(), openselect(), OpenDBConnection_Common and common_click. Those are being made explicit at the same time, so I am updating this file to match rather than leaving it as the one place that still relies on implicit defaults.

I will pass True, False for ChkFeatureAvailable, matching the other call sites, and False, False, "", Nothing for Setdemotempcounttolbl. These values probably reproduce the current defaults. I still need to check each declaration so the feature gate and the label update behave exactly as before. A compile-level check is the main guard. Beyond that, a test should confirm two things: the Majfeat PDF still opens only when the OTHERS check passes under setup option 2, and the demo count label shows the same text at startup.